The SSD writer sources need to keep compiling while the Data.Units types are reworked. Today AlarmPoint and Loop are bare names in the EBLOne common writer, and the compiler can resolve them to the wrong type or find them ambiguous. They should resolve unambiguously to the Data.Units types.

This file already pins several Data.Units types with using aliases: LoopUnit and EBLSystem, plus aliases for the SSD EBLOne versions. It still reaches AlarmPoint and Loop through bare names. Once namespaces such as the SSD version namespaces or ISSDWriter are imported alongside Data.Units, those short names can probably bind to a different type or become ambiguous. Across the writers, this work turns blanket imports into aliases (for example ISSDWriter and ISSD) and adds explicit aliases for the unit types.

I am adding AlarmPoint and Loop aliases that point at BRARINIA.ZENRELIA.Data.Units, matching the aliases the sibling Common writers get. I could fully qualify every use site instead, but aliases keep the method bodies untouched and stay consistent with the rest of the project. The edge case is a duplicate alias if the file already declares one, so I still need to check that. I also need to confirm nothing here wanted a same-named SSD type. A successful build of the whole writer project is the real test.